In the primitive-building loop, the local that holds each shape's renderer is called `genericRenderer`. The name hints at a distinction that the code never makes. I'd like a plainer name so the material and invisibility handling is easier to read. Behaviour must not change at all.

Inside the loop, each created primitive gets its Renderer via `GetComponent<Renderer>()` and stores it in `genericRenderer`. If the entry is tagged "invisible", that renderer is disabled and the loop continues before any material work happens. Otherwise a material is looked up or created, keyed by the joined colour values, added to `materials` and `stagedMaterials` the first time, and assigned to `sharedMaterial`. The "generic" prefix suggests there is some other, more specific renderer nearby. Only one renderer is in play here, so the prefix is noise. I'll rename the local to `renderer` and update both of its uses.

This is a pure rename. The invisible early-continue, the colour-keyed material sharing and the staging list all behave exactly as before. One point still needs a look: if the enclosing class derives from MonoBehaviour or Component, a local called `renderer` hides the obsolete inherited `renderer` member. That compiles, though the compiler may warn. No new test is needed. Existing map-loading checks on shared materials and hidden shapes should still pass unchanged.